The back-tester panel's test item member is being renamed from `ScriptItem` to `testItem`. The trades-history panel still reads the chart's script item by the old name, so it no longer builds. Trade-to-instrument matching on the chart has to keep working under the new name.

In BuilderTradesHistoryPanel, when a trade message arrives, the code works out which instrument slot on the chart the trade belongs to. It compares the trade's `InstrumentDescription` with the main instrument of `chart.ScriptItem` and sets `inst` to 0 on a match. Otherwise it walks `AdditionalData` and sets `inst` to `i + 1` for the matching entry, and leaves it at -1 if nothing matches. The member on the back-tester panel is now called `testItem`, and callers elsewhere (the builder manager, strategy setup, tests) reach it by that name, so the old `ScriptItem` reference here breaks the build.

I only change the three accesses to `chart.testItem`. The matching logic and the -1 / 0 / i+1 indexing stay as they are. I'd rather not keep an alias for the old name, because everything else already moves over. A test should check that a trade on the main instrument maps to 0, a trade on an additional instrument maps to its index plus one, and an unknown instrument leaves -1.